The PWA service ignores the options an app configures, such as AppName, so the browser script never sees them and the page manifest cannot carry the app's own name. The offline check at startup also seems never to work: an app that starts offline still reports IsOffline as false, and components that rendered earlier never learn about it. Startup should use the configured options, report the real connection state, and tell listeners when the app starts offline.

Today PWAService takes only IJSRuntime and calls MelnoLiaPWA.initialize with nothing but the DotNetObjectReference. Whatever the app configures through PWAOptions never reaches the script. I'll inject IOptions<PWAOptions>, keep its Value, and pass it as the second argument to initialize so the script can build the manifest from it. Because of that new dependency, AddMelnoLiaPWA has to call services.AddOptions(). Without it, a plain registration with no configure action probably can't resolve IOptions<PWAOptions>. The registration tests should check that a plain WithPWA still resolves the service and gets the default AppName.

The connection check uses InvokeAsync<bool>("navigator.onLine"). That treats a property as a function, so the call throws a JSException. The catch swallows it, and IsOffline keeps its default of false even when the browser is offline. I'll read the property as a value through a GetValueAsync<bool> helper in MelnoLia.PWA.Extensions. I still need to check that it reads the property rather than calling it. I'm not dropping the catch: script failures should still be swallowed, and if either call throws, IsOffline stays false.

There is also a timing gap. Components that subscribed before InitializeAsync finishes only hear about later online and offline changes, so an offline start is never announced. When the first check finds the app offline, I'll raise AppOffline right then. I won't raise an "online" event on an online start, because false is already the default. Tests should confirm that initialize receives the configured options as argument 1, that an offline runtime sets IsOffline, and that a throwing initialize is swallowed. A browser test should confirm the indicator shows and hides and that the manifest carries the app name.